The step state only advances the chain reaction from inside its step coroutine, through a nested waiting loop that is copied at each wait point. The chain is therefore ticked only while the step is explicitly waiting on it, and each new wait needs the same boilerplate. The state's per-frame update should drive the chain every frame, and the step should pause until everything queued so far has finished, then continue. This makes the sequencing easier to follow and to extend.

Right now Update calls session.CheckForFutureInput and then only _step.MoveNext. The chain is advanced solely inside RunChain. That method sets _chainDone to false, queues an action that sets it back to true, then loops: it yields a frame and calls _chain.Update until the flag flips. Both the player section and the opponent section of Step wrap this in a manual while-MoveNext loop that re-yields. So the chain's progress depends on being pulled through a nested enumerator, and anything that lands on _chain outside those windows probably just sits there until the next wait.

I'll move the tick into Update. Each frame it calls _chain.Update, then advances _step only if _chainDone is set. The wait then becomes a plain helper, WaitForChain. It clears the flag, queues the completion action and returns null, so the step can simply yield its result. This works better than keeping a nested enumerator with a shared helper, because one place owns the chain tick and the step is just gated on a flag. _chainDone has to start as true, or the step never runs its first MoveNext. Ordering matters. Because the chain updates before the gate is checked, the step resumes in the same frame the completion action fires, so no extra frame is added. A test should check that the step does not move on until the queued events finish. It should also check that the chain still advances on frames when the step is held back, and that the move to GameInteractState still happens at the end.